A subscriber that attaches a handler to a completion event of the storage-system operations never hears back. This covers DetachScsiLunCompleted, AttachScsiLunCompleted, RefreshStorageSystemCompleted, FormatVffsCompleted and the others in this group, and applies even when the operation finishes or fails. Errors, cancellation flags, user state and returned results such as the task reference or the new VFFS volume are all lost. Each completion should reach the handlers subscribed to the matching public event, and should carry the same error, cancellation, state and result data as before. Callers of the async methods depend on these events to learn the outcome.

Each private completion callback in this group has the same shape. OnDetachScsiLunOperationCompleted, OnAttachScsiLunEx_TaskOperationCompleted, OnFormatVffsOperationCompleted, OnDestroyVffsOperationCompleted and the rest check a field for null. If it is not null, they cast the argument to InvokeCompletedEventArgs and invoke that field. The fields have unclear short names: afz, aga, agb and so on through agj. The methods that take no result build a plain AsyncCompletedEventArgs. The three that return something (DetachScsiLunEx_Task, AttachScsiLunEx_Task and FormatVffs) build their typed EventArgs and pass invokeArgs.Results along.

The problem is which delegate gets read. Callers subscribe through the public events, such as DetachScsiLunCompleted and FormatVffsCompleted. The callbacks read afz through agj. If those short-named members are not the same storage the events add handlers to, the null check always fails and the completion is silently discarded. That is probably the case, because the callbacks never read the public events. I still need to confirm how the events and those fields are declared, and whether anything else in the class assigns the fields. The fix is to make each callback test and raise the named event for its own operation, so the check and the invocation go through what subscribers actually attach to.

I will keep everything else in the callbacks as it is. The cast, the choice of EventArgs type, and the order of Error, Cancelled and UserState (with Results first for the typed ones) do not change. The pairing must be exact: the Detach callback raises DetachScsiLunCompleted, the Ex_Task variants raise their own _TaskCompleted events, and so on. A mix-up would send one operation's outcome to another operation's listeners. The Ex_Task and FormatVffs cases matter most, because their handlers read Results and would fail on a cast if they got the wrong args type.

I could copy the event into a local before checking it, which would also close the small race where a handler is removed between the check and the call. But the callbacks elsewhere in the service use the check-then-invoke pattern directly. I would rather match them than change behaviour around unsubscribing in only this one group. The case with no subscriber stays as it is: nothing is raised and any error stays unobserved, which the summaries already describe.

Those summaries still say things like "Without a handler in agb". After this change the handler lives in the named event, so that wording no longer matches. It needs rewording, even though the behaviour it describes does not change. Other partial files of this service class have callbacks with the same structure, and each one needs a look to confirm it raises the event a caller would subscribe to. Where the short-named fields stop being read, I should also check whether anything still uses them.

A test should subscribe a handler to one of the named events and drive the callback with a populated InvokeCompletedEventArgs, either through the async method against a stubbed endpoint or directly. It should assert that the handler runs once with the same Error, Cancelled and UserState. For DetachScsiLunEx_TaskCompleted, AttachScsiLunEx_TaskCompleted and FormatVffsCompleted, it should also assert that the typed args expose the supplied result. A second case with no subscriber should confirm that the callback returns without throwing.